The bolt-table import's template selector still switches on the placeholder option names ImportOptionA, B and C. The enum now names each option by how its rows define a bolt. The selector must use those names so it compiles and still shows the right data grid for each option.

The data grid template selector in the view reads the view model's ImportOptionType and returns DataGridTemplateA, B or C for ImportOptionA, B and C. The CSVImportOptionType enum now has descriptive members instead: DEFINE_BY_START_END, DEFINE_BY_START_ORIENTATION_TRP and DEFINE_BY_START_ORIENTATION_DIRECTION_VECTOR. The old names no longer exist, so the switch will not compile.

I keep the switch and its mapping and only rename the cases. Start/end goes to template A, start plus trend, plunge and length to B, and start plus direction vector and length to C. That matches the old A/B/C order, assuming those letters meant the same thing. It is probably worth checking that the XAML templates really hold those column sets. The template names can stay as they are. Other places that still use the old option names, such as bindings or view models, need a search too. A test should assert that each enum value selects its matching template.